The concrete active-languages transaction does not answer the active languages today. It should return the translator's active languages, meaning each language's code and name, from the same source the user screens read. Callers of the community service then get the list of active languages the screens show.

Today the concrete GetAllActiveLanguagesBusinessTransaction adds only its constructors, which call SetEventInfo. It does not override ExecuteInternal, so whatever the generated base does at execution time is all that happens. I should still check what the base does, but callers are probably not getting the list the user screens show. The screens read VerticalLanguageCache, so I want the transaction to answer from that cache too, not from a separate query. That way the two cannot drift apart.

I will override ExecuteInternal. It builds a new output, takes VerticalLanguageCache.Instance.GetAll().Values, keeps only the languages whose BaseState is BaseStateDataContract.Active, and maps each one to a GetAllActiveVerticalLanguagesQueryResultSetDataContract holding Code and Name. The result goes into a CustomList, which needs the Linq and Collections usings. An empty cache gives an empty list, not a null one. The summary should say where the data comes from. A test should check that only active languages come back and that each one carries its code and name.